Two lookups misbehave. Playing the food name for a Russian masculine food doesn't find its clip, so the state never reaches its finish event and the FSM hangs. Also, looking up scene objects by name, active ones only, can return internal helper objects flagged HideAndDontSave. Both should behave correctly and have tests so they don't regress.

RZ_PlayFoodName in SizeName mode builds a clip name from the food's size name and the language, then plays it and fires finishEvent. For Russian masculine foods, the name it builds probably doesn't match the clip that exists, so nothing plays and the action never finishes. The fix belongs in the name building or clip lookup, which I still need to trace. The test must leave no fallback: I reset Play, build a state on Sized("HE") with MuteType SizeName, ActionPlace Golova, an empty Default and Language "ru", run one Host frame, and assert the FSM is at DONE. With Default empty, the state can only finish if the real clip is found.

SceneObjects.ByName with the active-only flag already skips the inactive "hidden" object. A helper object marked HideAndDontSave is internal scaffolding and should be skipped too, but that path probably uses a search that returns such objects. I'll extend the existing scene-objects test: create "helper", set HideAndDontSave, and assert ByName("helper", false) is empty. The assertions for ByName("hidden"), ByTag, FirstComponent and Roots stay as they are, so the fix must not change what those return.